The playlist reorder test breaks whenever the screen dump prints anything between the two search results, because it expects them on adjacent lines under exact paths. It should check only that the results appear in the right order, before and after moving one up.

Right now the test waits for one exact multi-line snippet. The first result's text line, including the "(Official Video)" suffix, has to be followed directly by a full path under CanvasGenerale/panelRisultati/scrollResYT/ and then the second result's line. After the move-up click it waits for the mirror of that snippet. The screen dump is about to label child objects that have a Button or an InputField, and each result item has btSu, btAdd and btRimuovi. So extra lines will probably sit between the two text lines and break the adjacency the test relies on. The test is really about order, not layout.

So I keep a title prefix for each song, without the suffix. I wait until the second song is present and the first one's index is below it. After clicking scrollResYT/1/btSu, I take the screen and assert that the reversed order holds. Reading the screen once, instead of waiting, assumes Do returns only after the click has taken effect. That still needs a look. The removal check at the end stays the same.